When a Flash control's event listener changes the control tree, for example by adding a control next to itself in its parent during an event, nothing confirms that the listener runs exactly once for that event. If dispatch walks the controls while their collection changes, a listener could run twice or be skipped, and the saved state would then be wrong. I want the Flash page tests to check that such a listener runs exactly once and that its state change returns to the client correctly.

The Flash test page already calls FlashService the way a Flash client does. It creates a control by its assembly-qualified type name with ListenEvent and "$Create", then checks two things: a type that is not a Flash control is refused and never constructed, and a FlashValue name not set during creation is rejected. The results are joined into a bracketed string that the single Fact looks for. Nothing yet sends a real event to a created control, and nothing covers a listener that changes the tree during dispatch. That is the case I worry about, because if the control walk is done over a live collection, adding a sibling mid-walk can shift indexes and run the same listener again.

To test this I need a parent Flash control holding a child Flash control. In Create, the child sets a counter in FormState and listens for "Add". The listener increments the counter and, only on its first run, adds a plain LiteralControl to Parent.Controls. The guard matters: if the listener did run again it would not keep adding controls, so the test cannot loop forever and would simply report "runs 2". Keeping the counter in FormState means the count comes back in the returned state dictionary, so I can read it from the client's point of view rather than reaching into the server objects.

On the page, I create the parent, pass the returned state (First) and the token (Second) back into ListenEvent with "Add", and append "runs" plus the returned Runs value to the result text. The Fact then expects the existing string followed by "|runs 1", and its name should say that listeners run once. If this fails, the dispatch code in FlashService still needs a look.